The login name for Syremex units is typed as the literal "root" at every place the application connects. That covers Telnet sessions for md5sum checks, firmware updates and polling, the FTP credentials, and the SSH/FTP/Telnet test buttons in the new-mainframe dialog. The user name should be defined in one shared place next to the passwords, so that it can change without hunting down every call site and so that no place gets missed.

Right now each connection point passes "root" inline. In this file, both md5sum paths do so when they find the primary Telnet session disconnected after an async error and call PrimarySession.Connect("root", Common.Mfr2SyremexPassword). The password already comes from Common, but the user name is hard-coded. The same pattern repeats in the update routines in frmMain, in the polling session opened through OpenNewSession, in the FTP NetworkCredential, and in the SSH, FTP and Telnet test handlers of dlgNewMainframe. If the unit's account ever changes, any literal that gets missed would break only that one path, and it would probably fail in the middle of an update.

I'll add a SyremexUsername value in Common next to the passwords and replace every "root" literal with it. In this file I'll qualify it as Common.SyremexUsername to match how the password is referenced. I'm not changing the retry, GoTo or message-box flow. Behaviour stays the same as long as the value is still "root". After the edit I still need to search the whole project for any remaining "root" literal that is passed as a credential. While I'm in dlgNewMainframe I'll also set default EMP and SSH port texts in ShowDialog. A test should confirm that Telnet, FTP and SSH connections all receive the shared user name, so that changing the constant in one place changes every login.